Scene and source names such as the game capture input and the Audio scene are typed as literal emoji strings in several places, and the OBS helper code compares against its own copies. If one spelling drifts, lookups such as muting Desktop audio when an Audio scene exists, or skipping hotkeys for certain scenes, quietly stop matching. These names should be defined once and shared.

In the installer, the game capture input is created with the literal "🎮 Game". Later, the check that mutes DesktopAudioDevice1 compares each builder scene's name to the literal "🔊 Audio". ObsExtras already has S_AUDIO, which its hotkey loop uses to skip the Audio scene. That same loop also hard-codes escaped literals for the Camera Frame and Chat Frame scenes. So the same names live as separate strings in two files. The match between the Audio scene and the mute rule works only because two emoji literals happen to be identical. Those literals are easy to break with an encoding or editing slip.

My fix is to reference ObsExtras.GAME for the game input and ObsExtras.S_AUDIO in the mute check. The hotkey loop will use Installer.S_CAMF and Installer.S_CHATF, so each name has one owner. GAME probably still needs to be declared in ObsExtras if it isn't there yet. The resulting strings must stay byte-identical to the current literals, or existing collections and other lookups will stop matching. While I'm at it, I'll tidy two related things. The redundant ToArray() in FixAudio goes. The debug port 9333 becomes internal on SeAuto and SlAuto so callers can use it instead of repeating the number. A test should check that an Audio scene still leads to a muted DesktopAudioDevice1, and that the camera, chat and Audio scenes still get no hotkey.